The login, registration and change-password handlers in the account form keep the values read from the text boxes in locals with meaningless names such as text1, text2 and text. In each handler you have to trace back to the assignment to tell which one is the user name and which is the password, and text1 means a different box in different handlers. I'd like these locals to say what they hold, so the database queries and checks read clearly. Login, registration and password-change behaviour, messages and queries must stay exactly as they are.

Today UserLg_Click trims UserName.Text and Password.Text into text1 and text2. If both are longer than 5 characters, it opens a connection and queries csever with @username and @possword bound to those two values. It then runs a second query that adds login=0. On a hit it runs an update that sets dltime and login=1, and it assigns Program.usern. UserRegs_Click trims UserNamer.Text into text and uses it for an existence check. The change-password handler trims UserNamec.Text and Passwordc.Text into text1 and text2, binds them the same way, and later binds text1 again in the password update and in a fallback username-only lookup.

Nothing is functionally wrong. The trouble is that each parameter binding, such as AddWithValue("@possword", text2), makes the reader remember which box text2 came from. The same name also points at different controls in the login and change-password handlers. Renaming the locals in every handler to username and password, and the single text in registration to username, makes every binding read like the query beside it. It also makes the guard conditions and the Program.usern assignment self-explanatory. The same kind of cleanup is going on in other parts of the project, where the EdgeDriver field e becomes driver and the thread entry points j and g get descriptive names.

I am keeping this a pure rename. The handlers repeat a lot: the decrypted connection string, opening and closing the connection, and the select-then-check-HasRows pattern. Pulling that into a helper is tempting, but it would change control flow and disposal order. I want this step to be something a reviewer can confirm as behaviour-neutral at a glance. The SQL text, including the possword column and the @possword parameter name, stays untouched, because the parameter name has to match the placeholder in the command text and the column name belongs to the table.

Before renaming I need to check that the form has no field or property called username or password. A local would silently shadow it in C#, and any later reference meant for the member would bind to the local instead. I also have to catch every use in each handler: two bindings per query in login, the update binding, Program.usern, and both else-if branches. In the change-password handler that means the initial select, the update's @username binding and the fallback lookup. A missed one would fail to compile, so it can't slip through unnoticed. Some spots read the controls directly instead of the locals, such as SystemConfig.WriteConfigData in login, the long guard in UserRegs_Click, and Passwordc1 for the new password. I leave those as they are so the values and trimming stay identical.

The thresholds don't change. Login still requires Length > 5 for both fields and still shows the "不少于6位" message when either is < 6. It also still shows the empty-input message when either is null or whitespace. Only the identifiers in those conditions change.

A test, or a manual pass, should confirm that a correct login with login=0 still sets Program.loginyes and Program.usern to the trimmed user name. It should confirm that an existing user name still blocks registration, and that a password change with a matching old password still updates the row for that user. It should also confirm that the short and empty input messages appear under the same conditions as before.